When the controller's backup settings can't be read because credentials are missing or invalid, the configuration reader reports BackupStartOnKrcDenied instead of the general AccessDenied error. Credential denials should surface as AccessDenied. The backup manager program still needs to recognise the denial and name the missing credentials.

GetConfiguration wraps online service faults in BackupOnlineServiceException. When the fault is an InvalidCredentialsException or a NoCredentialsAvailableException, it passes BackupStartOnKrcDenied. Any other fault becomes Unknown. The doc comment describes that same mapping. I want credential failures reported as AccessDenied. The catch is that the backup manager program reads BackupStartOnKrcDenied for this case. If the two enum members keep different values (330 and 331), switching the code would break that program.

So I am not adding a translation step. Instead I make BackupStartOnKrcDenied an alias whose value equals AccessDenied in the BackupManagerError enum, with a comment saying why the name stays. Both names then carry the same number, so the program keeps working. The throw site and the doc comment both switch to AccessDenied. The existing test for missing KrcAdmin/KrcPassword credentials should assert AccessDenied, and its comment should note that the program reads the value under the old name.